When I share a picture with a nearby friend, the picture never shows up in my chat with that friend. Also, when the friend's receipt for the picture's message comes back, their row under the picture stays unconfirmed. The sent picture should appear in that chat, and the row should turn acknowledged once the receipt arrives.

Today `ImageReceiver` is a plain class with an auto-property `IsAcknowledge`. Even if something sets it once the receipt comes in, the row bound to it under the picture never updates, because nothing raises a change notification. I'm making it derive from `ViewModelBase` and giving the property a backing field that calls `RaisePropertyChanged`. That is simpler than rebuilding the `Receivers` collection. The receipt handling for a `MyInfoViewModel` receiver then looks up the activity's `Link` and sets `IsAcknowledge` on matching rows on the main thread.

The share path has a related problem. It adds the activity to `tempSelectedEntity`, but a nearby friend is a different object from the listed chat. So I look up the chat by Id in `AllGroupsAndUsers`, and if there is none I create one through `ProcessSelectedContact`, which then has to accept an `IMessageItem`. One test should check that the picture lands in Bob's chat. Another should check that `IsAcknowledge` becomes true once Bob's receipt arrives.